The date calculation in IndentLib, CalcDate, has no test for the case where a job runs longer than the time left in the work centre's working day. We need a check that the unfinished minutes carry over to the next day's start time, so the planned end date is right. A wrong end date would quietly throw off production scheduling.

CalcDate takes a work centre id, a start date, and two minute values. For a job starting at 10:00 with 600 minutes of work, both are 600, and I'm probably not sure which argument is which. It then works out the end time from the centre's STARTTIME and WORKINGMINUTES in MWORKCENTER. Nothing tests the carry-over across days, so I'll add a test in this test class. No production code changes. It calls CalcDate through Program.Run the same way the other IndentLib tests do and casts the result to DateTime, which needs a `using System`.

The test first deletes work centre 1268 so it can run more than once, then inserts it with STARTTIME 540 (09:00) and WORKINGMINUTES 480, so the day ends at 17:00. Starting at 10:00 on 2026-05-04, 420 minutes fit on that day. The remaining 180 start at 09:00 the next day, so the end is exactly 2026-05-05 12:00. That pins down three things: the leftover is measured from the centre's start time, not midnight; minutes are split at the end of the working day; and the result carries both date and time. Weekends and holidays are left out for now, since both days fall in the working week.